In BoundLimit, the two viewport corner points used to size the floor bounds are named `center` and `center1`. Neither is a centre: one is the top-right corner of the view and the other is the bottom-left. The names mislead anyone reading the width and depth math. The points should be named for what they are, and behaviour should not change.

The code projects viewport (1,1) and (0,0) at depth z into world space. It takes the x difference as floorWidth and the z difference as floorLength, then uses those to scale the top/bottom and left/right bound objects. The values are correct. The trouble is that `center` is really the top-right corner and `center1` the bottom-left, and a later comment talks about "the camera centre", which makes the naming more confusing. I'm renaming them to `topRight` and `bottomLeft` so the subtractions read as corner-to-corner spans. This fits the other renames going in alongside, such as `cameraHeightRange` and `cameraTransform` in GameCtrl.

I'm keeping the two ViewportToWorldPoint calls as they are rather than computing one extent from the centre. Same arguments, same order, same subtraction direction, so the scales can't shift. Both names are local, so nothing outside this method needs to change. The only check needed is that the computed bound scales match what they were before.